In pre_game_text, the fade overlay's colour is updated every frame through a needless GetComponent<Image>() lookup, although fadeoutIMG is already used directly for enabled and color. The same pattern runs through other scripts. The fade should work exactly as before, with simpler code.

In the fade-in and fade-out branches of Update, transitionTP moves by transitionSpeed * Time.deltaTime. Each frame, the new alpha is written with fadeoutIMG.GetComponent<Image>().color. The neighbouring lines already set fadeoutIMG.enabled and fadeoutIMG.color directly, so the field is already an Image-like graphic. The lookup probably just returns the same component, and it costs a component search every frame for nothing. I will assign fadeoutIMG.color directly. A second lookup would only return a different component if the GameObject held more than one Image, which is unlikely here.

The same cleanup belongs in solo_add_runner, add_runner, solo_pregame, player_move (including hurtIMG), market_text, LaserBeam, SpikeShooter, spikes and Item_Manager. In those files, GetComponent<Transform>() becomes transform, and the round trip through GetComponent<item>().gameObject is dropped. A check should confirm that the overlay still fades from opaque to clear, setting transitionDone once transitionTP reaches 0 or below. It should also confirm that MM.ChangeSongs("Game") still fires once alpha reaches 1.